When a difficulty record gives a difficulty only a tiny share of a track, for example 0.1 easy against 0.9 medium, generated tracks can still contain an Easy block. A share too small to make up one whole block should produce none. Otherwise designers cannot keep a difficulty out of a track.

The generator turns each difficulty share from the sheet record into a number of blocks for the track. When the share times the block count comes to less than one, the generator still seems to place a block of that difficulty. It probably rounds up, or guarantees at least one block per listed difficulty. That breaks the meaning of the shares. I want a fraction below one whole block to give zero, with the leftover going to the other difficulties so the total count stays the same. I should check whether any rounding step or minimum clamp forces a block in.

The test loads a DifficultySheet with a single record, easyBlocks 0.1 and mediumBlocks 0.9, and generates a track 20 times from that record. Generation may be random, so repeating it catches an Easy block that only turns up now and then. Each run must contain no block whose Difficulty is Easy.